The remote-id mapping lookup that takes a folder type and a remote (CRM) id is named GetOutlookEntryId, but it returns the whole DataEntityPair, not an entry id. That name misleads readers next to ByEntryId. Rename it so the two lookups read symmetrically and say which key they use.

The mapping interface declares both ByEntryId(entryId) and GetOutlookEntryId(folderType, remoteId), and both return a DataEntityPair. Callers check .HasValue or reach into .OutlookEntity?.Id on the result, so the second name describes only one field they sometimes read, not what comes back. I want it to mirror ByEntryId and say it looks up by remote id, so ByRemoteId fits. I'm keeping the signature and behaviour as they are, including the registry key being opened without create. That leaves it a pure rename, not a change in what the method returns.

Every reference has to move together: the interface declaration, the registry-backed implementation and its own internal call in SetMapping, the two lookups in the sync service, the search-id fallback elsewhere, and the contact deletion test. Other implementations of the interface, such as test fakes, probably exist and still need a look. No new test is needed. The existing test asserting no mapping for "21" after deletion should keep passing under the new name.